RepositoryValidator keeps a separate flag recording whether an item to open in the Designer was specified, alongside the ItemToOpenInDesigner value itself. The flag only ever mirrors whether that value is non-null, and its doc comment describes it as a separate concept. This duplicated state makes the class harder to read and invites the two drifting apart. I want the behaviour unchanged and the redundant state gone.

Right now the setter of ItemToOpenInDesigner assigns _itemToOpenInDesigner and sets _itemToOpenWasSpecified to value != null. Two checks read the flag. The first runs before the scan and throws a ListLabelException if the ID fails RepositoryItem.IsValidItemId. The second runs after the scan and throws if the item was never found. The flag's comment says it exists "because null is a valid value", but setting null already clears it, so the flag always equals "the backing field is non-null". Unless something else writes one without the other, it carries no information of its own. I should still check the rest of the class for another write to either field, such as a constructor or a reset path, before I rely on that. The fix is to drop the flag and its comment and test _itemToOpenInDesigner != null directly in both places.

I'm keeping the backing field rather than reading the property in the condition. The field is the single source of truth, and it avoids any logic the getter might add. Edge cases: with null set, both checks stay skipped. With an empty or malformed string, the format error is still raised before the scan. Tests should pin down three cases: no item set passes, a bad ID throws the format message, and a valid but missing ID throws the not-found message only after other item errors.